The basket request sends an empty content_lang, because contentLang is never assigned. The slot filter query also goes out malformed, with a stray comma between repeated filter[ids][] parameters, so the server may misread the ids. The basket should be asked for in the client's language, and each slot id should arrive as its own clean parameter.

GetBasket builds its URL with content_lang={contentLang}. The constructor sets lang but never contentLang, so unless something else assigns it, the parameter is sent empty. The simplest fix is to default contentLang to lang in the constructor. That keeps any later assignment working and needs no new constructor argument. I still need to look for other places that set contentLang to be sure nothing relies on it being empty.

For the slot filter, the loop puts a comma in front of every parameter after the first. Ids 5 and 7 therefore produce "&filter[ids][]=5,&filter[ids][]=7", and the 5 carries a trailing comma. Each id already brings its own "&" separator, so the comma is just wrong and the fix is to drop it rather than build a comma list. An empty slot_ids list still sends no filter, and a single id was never affected. The comment above the loop needs to match the new output. A test should check the exact suffix for several ids, check that content_lang equals the language given to the constructor, and check that an empty list adds nothing.